The map editor leaks GDI resources on every redraw. Graphics objects, fonts, brushes and string formats created while drawing tiles, collision data, sprites and the dungeon map are never released. Repeated redraws slowly exhaust handles. Tiles are also drawn from a 15×15 source region, so each tile loses a row and column of pixels. Drawing should release what it creates and show full tiles.

Each drawing routine in the map classes creates a Graphics from the target bitmap and often a Font, a yellow brush, a StringFormat, or a grey brush and an overlay. None of them is disposed. Because these wrap native GDI handles and the editor redraws on every interaction, handles pile up until the finalizer gets to them, or until the process hits the handle limit. I am adding explicit Dispose calls at the end of each method: g, sb, f and yellow in the sprite drawing, g, f and yellow in OutdoorMap's collision overlay, and g, grey and overlay in DungeonMap. I could convert each one to a using block, which would also cover exceptions. Trailing Dispose calls keep the existing method bodies untouched, and the drawing code does not look likely to throw partway through.

While in the tile loop, I am fixing the source rectangle. It is 15×15 on a 16-pixel grid, so the scaled tile drops an edge. It should be 16×16. The bitmaps handed to the picture boxes in MainForm also need the previous image disposed before it is replaced. Drawing output is hard to unit test, so probably a manual check that repeated redraws no longer grow the handle count will do.